The Amplitude analytics back end no longer builds against the current core analytics and ads API. It still imports the BiExtenject namespace and uses the old CrossPlatformKey object initializer and key lookup. It also uses the misspelled "Ampltitude" analytics type and the old "Allowed" consent status. The goal is for it to compile again, register as the Amplitude back end, and follow the player's consent choice.

Right now AmplitudeAnalyticsManager reports its type as AnalyticsType.Ampltitude. It maps consent by comparing the status against AnalyticsStatus.Allowed, and it initialises the Amplitude client with AmplitudeKey.GetSuitableKey(). The key is built with a Development/Production object initializer. The core AnalyticsManager base now registers each manager in Awake. It routes events only when the flags passed to CustomEvent overlap this manager's AnalyticsType. The Analytics facade works with an Enabled status. So the type name, the status value and the key API all have to line up with the core. The Applovin settings now call GetKey() on their CrossPlatformKey fields, which tells me GetKey() is the platform-appropriate lookup. I'll construct the key with the two-argument constructor. I expect that constructor takes the same two values as before, but I still need to confirm its parameter order. The BiExtenject using has to go, since nothing here needs it any more.

I keep the override structure: Awake still calls base.Awake before setting share data, so the manager is still added to the base class's list. The consent mapping stays a plain equality check, now against Enabled, so every other status disables sharing. A test should boot the game with Amplitude present and check that it initialises with the running platform's key. It should also check that events flagged for Amplitude reach it, and that setting a status other than Enabled turns sharing off.